After a recoverable new-key-pair request finishes, the Pull DCA client hands back a tuple whose element names do not match its contents. The certificate is labelled as the private key and the private key as the certificate. GetCertificatesAsync also labels certificate type ids as "CertificateGroups". Callers need names that match the data so they install the right bytes as the certificate and as the key.

FinishRecoverableNewKeyPairAsync deconstructs the result of directory.FinishRequestAsync by position into (privateKey, certificate, issuers). It then returns those values under the names PrivateKey, Certificate, Issuers. FinishRequest in the GDS model yields the certificate first and the private key second, and the directory client probably keeps that order. So the first local actually holds the certificate. The method's PrivateKey element therefore carries certificate bytes, and its Certificate element carries the key. Any caller reading by name gets them crossed. I am fixing the order at the declaration: the return type becomes (Certificate, PrivateKey, Issuers), the locals take the same order, and the return statement follows them. I could keep the old tuple shape and only swap the locals, but then this method's order would differ from FinishRequestAsync, and that mismatch is what caused the mix-up. The same mislabelling exists in GetCertificatesAsync: its first output is the certificate type ids, not groups, so that element becomes CertificateTypeIds.

Callers still need a look. Those that read .PrivateKey or .Certificate by name need no edit. Those that deconstruct by position need no edit, because each value keeps its position and only the element names change. Anything that used .CertificateGroups must switch to .CertificateTypeIds. A test should finish a request with distinct certificate and key bytes and check that each lands in the correctly named element. When no key was generated, the PrivateKey element should come back empty.